The handle-freeing helpers in Module1 still take pointers to the generic ObjectHandleA and ObjectHandleB types. Elsewhere these handle types now have descriptive names. These signatures should match, so the code compiles and readers can tell which holder each free routine releases.

FreeObjectHandleA and FreeObjectHandleB each read an 8-byte slot from the holder and turn it into a GCHandle. Version A then frees the handle and zeroes the slot. The companion code now works with UiDocumentHandle: SetUiDocument takes and returns a UiDocumentHandle*. The matching free routine still names ObjectHandleA, and ObjectHandleB has the same problem. If those old type names are gone, these two methods no longer compile. If they still exist, the pointer types are inconsistent, and callers would need casts.

Only the parameter types need to change. The bodies cast the pointer to long* either way, so the behavior stays identical. I'm also keeping the method names. Renaming them to match SetUiDocument would be tidier, but that means finding every caller, and I'll leave it for a separate pass. I map A to UiDocumentHandle because it is the holder SetUiDocument retargets. I map B to ApplicationHandle, and I should confirm that against its setter and getter. I still need to check that no remaining call site passes the old types. A check should show that freeing a UI document holder leaves its slot zeroed, as before.